The eigen results presenter has fallen out of step with the project's shared enums. The frequency/vibration type and derived physical unit enums now use shorter member names, and this presenter still refers to the old ones, so it no longer builds. The presenter should behave exactly as before: Euler results titled as buckling with raw eigenvalues, Seismic, Wind and Construction showing frequency, other types showing period, with the period converted and rounded as a time value. That keeps the results grid and its captions correct.

The presenter chooses its title and caption from the FVI_TYP value it receives. FVI_EULER gets TITLE_EULER and every other type gets TITLE_EIGEN. FVI_Seismic, FVI_Wind and FVI_Construction get the TITLE_FREQ caption, and the rest get TITLE_PER. When it fills the table, it takes the rounding precision from U_Format on DERIVATIVE_PHYSICAL_UNITS.U_FORCE_TIME and converts each item.T with U_I2E on that same member. Euler writes the eigenvalue with no time unit, and it stops with _MSG_EulerCalculationFailed if every EigenValue is NaN. The three frequency types store Math.Round(1 / T, format_time), and the others store T rounded.

The build problem comes from a set of enum renames that reach across the solution. GRIDPLANE_PROJECTION, LOUD_CHECK, TERRAIN_CATEGORY, MESSAGE_TYPE, BridgeType and DERIVATIVE_PHYSICAL_UNITS have all moved to new member names. An analysis enum now has SEISMIC, WIND and CONSTRUCTION after NORMAL_EULER, which probably ties in with the FVI_TYP members this presenter needs. In this file, the FVI_TYP comparisons become EULER, SEISMIC, WIND and CONSTRUCTION. The time unit becomes UTIME. I prefer UTIME over any other new unit member because the T column holds a period or, inverted, a frequency. A plain time unit fits that better than the force-time name the old code used, although I still need to confirm that the old member converted the same way.

I am choosing plain renames at every call site over compatibility aliases or a mapping layer. The other presenters are being updated in the same direct way, and keeping both old and new names would leave two spellings of each value to maintain. The conditions and branches themselves stay as they are. Only the member names change, so the Euler, frequency and period logic reads the same as before.

The main risk is a silent change in meaning rather than a build error. If EULER or the three frequency members are not one-to-one equivalents of the old members, the title, caption or 1/T inversion could end up on the wrong analysis types. I need to check the enum definition against the old ordering and check any code that stores these values as integers. The same check applies to UTIME's decimal format. If it differs from what the old member gave, the displayed rounding changes.

Tests should confirm, for each FVI_TYP value, the title, the basic caption, and whether T is inverted. They should cover the Euler path, including the all-NaN failure message and the early return. They should also confirm that the period conversion and rounding follow the time unit's current format.